The side and back gem drain particles are tagged with the front-facing prefab instead of their own. Anything that later relies on a particle's Prefab, such as matching, pooling or re-spawning, treats side and back effects as front ones. Each particle should point to the prefab it was instantiated from.

In the setup loops, each entry of mGemDrainEffect_Side is instantiated from assets.GemDrainEffect_Side, and each entry of mGemDrainEffect_Back from assets.GemDrainEffect_Back. In both loops, though, the Prefab field is then set to assets.GemDrainEffect_Front. That looks like copy-paste from the front loop. The object is correct, but its recorded source is wrong. Whatever reads GemParticle.Prefab probably assumes it names the asset the instance came from, so side and back particles would be grouped or re-created as front ones.

The fix is to assign the same asset that was passed to Instantiate in each loop. I'm not reworking the loops into a shared helper; the narrow correction keeps the change obvious. I still need to check how Prefab is read elsewhere. If anything compensated for the wrong value, it may need adjusting. A test should confirm that every side and back instance reports its own prefab, and that none reports the front one.